A Result's code and description are read-only today, so code that gets a Result back cannot change them. Callers need to set both, and a negative code should leave the result failed rather than still reporting success.

Right now Result exposes Code and Description with getters only, backed by m_code and m_description. Severity alone decides success: IsSuccess is true when m_severity is at most ResultSeverity.Info, and HasFailed is its negation. New code, such as the project application status work, probably needs to take a Result it got back and set its code or reword its description. So I am adding setters to Code and Description.

A plain setter on Code would be a trap. A negative code is meant to mark failure, but if the severity stayed at Info or below, IsSuccess would still report true. So the Code setter raises m_severity to Error whenever the value is negative and the severity is below Error. It never lowers a severity that is already higher. Setting a non-negative code leaves the severity alone, so it cannot turn a failed result into a success. Description just stores the value it is given.

Tests should pin down four cases. A successful result given a negative code must report HasFailed. A result at a severity above Error must keep it when given a negative code. A positive code must change nothing about success. The new description must read back as set.